Several things go wrong on the game screen. After a move, the piece's model stops a little short of its square, because the last animation frame never places it. The 3D models are drawn with the sprite batch's alpha blending still on. The countdown is meant to turn red near the time limit, but white text covers the red. A key whose handling throws is handled again on the next update. When a king is captured the screen resets, but the new chessmen have no models. Models should land exactly on their squares, and each of these other problems should be fixed.

In the animation code, once `time` passes 1 the board is committed, the turn is handed over and the move state is cleared. That clearing sets `ForceToMove` to null and `CurrentPosition` and `DestinationPosition` to zero, all inside the same `time > 1` block. So on the frame that ends the move, the switch that writes `WorldTransforms` finds no force and moves nothing. The model keeps the position from the frame before, which is close to the destination but not on it. The test helper `AssertModelAt` allows a distance of up to 5 only because of this.

The fix is to keep the clearing out of the `time > 1` block. That block still clamps `time` to 1 and resets the picked flags and `FightCase`. The switch then interpolates with `time` at 1 and puts the model exactly on its destination. After the switch, I clear `ForceToMove` and the two positions, but only when `SquarePikced` is false, which is the state the finishing branch leaves. During an ordinary animation frame `SquarePikced` is probably still true, so the state survives until the move is done. I could instead add a special "snap to destination" write inside the finishing branch. That would repeat the per-force switch, so letting the existing switch run one more time is simpler.

The other problems are smaller. The code after `sprit.End()` already restores depth testing. The batch also leaves alpha blending on, so I set `BlendState.Opaque` as well. For the clock, the white `DrawString` appears to be drawn over a red one at the same position, so the red warning never shows. I give the white call the same colour choice instead: red when `TotalSeconds + 5 >= Timer_Interval.TotalSeconds`, white otherwise. For input, `LodingGame.Pressed` is currently cleared after `ChessMain.GetInput`, so an exception leaves it set and the key is handled again on the next update. Clearing it before the call fixes that. In the king-capture case, `Initialize()` rebuilds the chessmen but does not give them models, so I call `LoadModels()` right after it.

One edge case matters. Because the final-frame switch now uses `ItoMove` and `JtoMove`, those must still be valid on that frame. Castling moves two models, and promotion replaces the pawn, so both need a look to make sure the lift state ends cleanly and does not block the next move.

For tests, `AssertModelAt` should require exact equality with the destination instead of allowing a tolerance. The castling test should make an ordinary move afterwards (a2-a3), and the promotion test should do the same (e4), to prove that no stale lift remains. A capture that is lifted and put back should leave the next move free.